The arena league reward view reads each currency event's per-league reward share and rewards, but the game's currency event info carries no league data. So the per-league percent and reward list cannot be filled from game data. The event info needs to expose its leagues by id, each with its reward share and rewards.

Today the currency event info class ends with `CanClaim` and has no notion of leagues. The arena view object code, however, checks `currencyEvent.leagueData.Count` and then reads `rewardRatio` and `rewards` from the league at `leagueIndex`. It treats `rewardRatio` as ten-thousandths (2500 becomes 0.25) and builds `RewardVO`s from `LevelRewardData`. I'll add a small league class holding an int `rewardRatio` and a `List<LevelRewardData>`, and give the event info a `Dictionary<string, LeagueData>` keyed by league id. I'm reusing `LevelRewardData` so the view can hand each entry straight to `BuildRewardVO`, rather than using a separate reward type.

The field names are lower-case to match how the view already reads them. The view's index-based access into a string-keyed dictionary needs a look at the call site. It probably has to go through an ordering or `ElementAt`, since an int index will not compile against a string key.

Edge cases matter here. A null `leagueData` would throw at `.Count`. A null `rewards` list would throw in the loop. The deserializer should always fill both. A test should pin down that a ratio of 2500 gives a `Percent` of 0.25, and that a league index beyond the count keeps the daily rewards.